The localization helper no longer offers `Translate` under that name. Its string-lookup entry point has been renamed as part of a wider API cleanup. The unlock screen in WelreLio.Desktop still calls the old name everywhere it sets user-facing text: the password placeholder, the unlock button caption, the status label, and the messages for each decrypt outcome and for reset. This screen has to build against the current localizer so its strings keep appearing translated. Its behaviour must not change: the same keys, the same arguments and the same text on screen.

This class builds a small unlock panel. It has a PasswordInput, a ThemedButton for unlocking and a ThemedLabel for messages. Every visible string goes through `Localizer.Translate(Decode(a, b), 0, false)`. The constructor uses this for the placeholder, the button caption and the label text. The unlock handler uses it again for each result of `EncryptedFile.DecryptResult`: Success, WrongPassword, InvalidFile, and a fallthrough case when none of those match. A later method that hides `_hintFrame` also resets the placeholder through the same call.

The need is plain. The localizer's lookup method is now called `GetText`, and the other call sites in the project are being moved to it together. The dialogs code, the NexusLocalGraph export view and another Desktop class all make the same switch. Those files keep the argument shape exactly: a decoded key, then `0`, then `false`. So the rename seems to carry no change in meaning. Until this file follows, it won't compile against the new API.

I could keep a `Translate` shim on the localizer that forwards to `GetText`, and leave this file alone. The other files are being edited directly, though, and not relying on an alias. Two names for one lookup would also invite drift later, so I'll update the call sites here. I won't touch the `Decode` arguments. They are opaque string pairs that feed the lookup key. Rewriting or reformatting them would risk changing which entry is found, and nothing about this task calls for it. The trailing `0, false` stays too. What those two arguments control is still unclear to me, but the other files pass the same values, and that is enough reason to keep them.

There are eight call sites in this file. Three are in the constructor. Four are in the decrypt-result branches, including the fallthrough after the InvalidFile check. The last is the placeholder reset after `_hintFrame.Visible = false`. The control flow stays the same. Success still sets the placeholder and then raises `Unlocked`. The other branches still return early, and the fallthrough still sets its own message. I need to catch every occurrence, because a single leftover `Translate` breaks the build. A project-wide search for `Localizer.Translate` should confirm that nothing remains in files I haven't opened yet.

I should also check that `GetText` has the same overload as the old method: a string, an int and a bool. It should return a string as well, since the results go straight into `PlaceholderText`, a ThemedButton constructor and a ThemedLabel constructor. If `GetText` instead had optional parameters or a different order, positional `0, false` could bind differently. That needs a quick look at the localizer's signature.

For tests, the main guard is that the project compiles with no references to the old name. Beyond that, a test could drive the unlock handler with each `DecryptResult` value. It would assert that the placeholder text matches what the localizer returns for the same decoded key. It would also assert that `Unlocked` fires only on Success. A similar check after the hint-hiding reset would pin down that the localized text there is unchanged too.